When a mesh is rebuilt and some triangles are skipped, the triangle indices stop lining up with the new vertex list. Every triangle after the first dropped one then points at the wrong vertices, and the mesh renders scrambled. The indices should always reference the triangle that was actually kept.

Inside this loop, every triangle that survives appends three vertices and three normals to new lists. It then adds index, index + 1 and index + 2 to indices. The old comment says index is the source position 3*j. That value only equals the position in the new vertex list while nothing earlier has been dropped. Once one triangle is skipped, every later index runs ahead of the real data. The result is wrong faces, or indices past the end of the final vertex list.

The simplest correct source is the vertex list itself. Right after the three appends, the new triangle sits at vertices.Count - 3, - 2 and - 1. A separate running counter would work too, but it would be one more piece of state to keep in sync. With nothing dropped, the output stays the same as before. A test should rebuild a mesh in which some triangles get dropped, including the first one, and check that every index is below the vertex count and that each kept triangle maps back to its own source vertices.